The main form's controls still have designer-default or misleading names. The search box is textBox1, the addon dependency list is presetListBox even though it has nothing to do with presets, and the handlers are named button2_Click, button5_Click and similar. This makes the code hard to read and easy to get wrong. Give the controls and their event handlers descriptive names that say what they do. Nothing the user sees or does should change.

Right now the double-click handler on the dependency list is called PresetListBox_MouseDoubleClick and works on presetListBox. When it jumps to a dependency it clears textBox1 first, because a row hidden by the filter cannot be selected or scrolled to. ProcessCmdKey sends Ctrl+F to textBox1. These names hide what the controls are for. "Preset" is simply wrong for a list of addon mods, and textBox1, label1, label2 and button2/3/5 say nothing about their purpose.

I am renaming by purpose: presetListBox becomes addonListBox, textBox1 becomes txtSearch, label1 becomes lblModLoadPath, label2 becomes lblAddonMods, and the button handlers become BtnEnableAll_Click, BtnDisableAll_Click and BtnClearSearch_Click. I am not adding a wrapper or alias, because keeping both names would defeat the point. In this file the logic stays the same: the same null and count guards, the same IndexFromPoint bounds check, and the search box is still cleared before ApplyFilters when it is non-empty.

A rename like this breaks quietly if any reference is missed, so it has to cover every partial class file. That includes the designer file, where the fields are declared and where the handlers are probably wired up. Names used only as strings or through reflection would not cause a compile error, so I need to search the whole project. A test should confirm that the project builds, that double-clicking a dependency still clears the search and selects the row, that Ctrl+F still focuses and selects the search box, and that the enable-all, disable-all and clear-search buttons still fire their handlers.